This is a small tidy-up in the form's code, with no change in behaviour. The two grid click handlers take a column's name by first casting the column to its specific column type with `as`. The type has already been checked one line earlier, and the cast adds nothing because `Name` exists on every column. The Firebird version check also names its local-database variable `localDbModeView`, which reads like a typo and hides what the object is. I want both places to read clearly, so later edits are less likely to go wrong.

In both click handlers, the code first tests `senderGrid.Columns[e.ColumnIndex]` with `is DataGridViewButtonColumn` or `is DataGridViewImageColumn` and only then reads the name. It reads it through `(... as DataGridViewButtonColumn).Name` or `(... as DataGridViewImageColumn).Name`. The `as` can never yield null inside that branch, so the cast is only noise. `Name` is defined on the base column type, so reading `senderGrid.Columns[e.ColumnIndex].Name` directly gives the same string. I'm keeping the `is` checks as they are, because they decide which clicks get handled at all. The comparison against "update" in the image handler keeps working on the same value. I'm not switching to pattern matching with a bound variable. That would keep the type in two places for no gain, since nothing type-specific is used.

In `checkFBVersion`, the object returned by `LocalDatabase.Get()` is stored in `localDbModeView`. The name is probably a slip for "model" or "model view", and it makes the code harder to read. I'm renaming it to `localDbModel` everywhere it is used in the method: the null check on `FirebirdConfiguration.FBMajorVersion`, the lambda passed to `Task.Run` that reads the first application's `LicenseNumber`, the two assignments of major and minor version, and the call to `LocalDatabase.Set`. It is a local variable, so nothing outside the method is affected. I must not miss the capture inside the lambda, or the code will not compile.

No test should need to change. If one exists for these paths, it should still show the same outcomes after the change. A click on the "update" image column takes the same branch. The version lookup runs only when `FBMajorVersion` is null. When the lookup succeeds, both version numbers are stored back to the local database.